The debug logging in the CL&LC and CreatureManager integration helpers is cluttered. Every call to FeedLikeGrandmaPlugin.Log.LogDebug wraps its message in an explicit cast to object plus an extra pair of parentheses around the concatenated string. The casts add nothing a reader needs, make the messages hard to scan, and clash with the style elsewhere in the plugin. A similar redundant widening cast sits in the Legacy Orb journal comparison loop. I'd like these spots tidied so the intent reads plainly, with no change to what gets logged or how the comparison behaves.

Each catch block in this helper currently logs through FeedLikeGrandmaPlugin.Log.LogDebug((object)("..." + ex.Message)). That covers capturing CL&LC data, inheriting CreatureManager modifiers during growth, capturing and restoring modifier state, restoring a CL&LC label/value, and resolving the CL&LC API. The logger's LogDebug probably takes an object parameter, so a string argument converts implicitly. Dropping the cast and the extra parentheses therefore produces the same message text and the same runtime behaviour. I am only changing the call expressions. The surrounding fallbacks stay exactly as they are: setting infusion and extraEffect to string.Empty, returning string.Empty or false, and setting _cllcApiAvailable to false.

I could add a small string-accepting wrapper on the plugin, but that would introduce a new name for no gain. Writing the bare concatenation is the smallest edit and matches how the code would naturally be written. I do need to check that LogDebug has no string overload with different formatting semantics, such as treating braces as format placeholders. If it did, messages containing user values like the value argument in the CL&LC restore path could be interpreted differently. I believe it is the plain object overload, but I will confirm before touching all six sites.

The other file has the same kind of noise. Its comparison loop calls Math.Min((long)left.Length, remaining). Since remaining is probably a long, overload resolution already promotes the int length, so the explicit cast can go without changing which Math.Min is chosen or the (int) narrowing of the result. There is no new logic to test. A build with no new warnings, plus an existing test that hits a catch path and asserts the logged text, would show the messages are unchanged.